ExistsById in the proto CSV helpers returns true for an id that has no row whenever a -1000 default row exists. For example, rows {5, -1000} report 7 as present. Callers want to know whether that exact id has its own row. The check should be true only for a real match, while still counting -1000 itself.

In this helper, the existence check first looks up the row whose recordId equals recordIdTmp. If that lookup finds nothing, it repeats the lookup with the recordId == -1000 predicate. It then returns true whenever anything was found at all. So the check reuses the fallback meant for GetById-style lookups, and any id counts as present once a -1000 row is in the table. The doc comment even states this as the behaviour.

I want to keep the fallback lookup so the shape stays consistent with the getter. The fix is to also require that the found row's recordId equals the requested id. Then -1000 still reports true when its row exists, and every other id needs its own row. Dropping the fallback branch from this function would also work. I still prefer the extra check, because the same pattern appears in many sibling helpers (some keyed by id, baseTaskId or animationId), and applying one identical edit to each keeps them uniform. The doc comments have to change too.

A test should pin down three cases with rows {5, -1000}: 5 gives true, -1000 gives true, and 7 gives false. It should also cover a table without a -1000 row. Callers that relied on the old lenient result probably need a look.